When a spline contains the same point twice in a row, its drawn strip breaks. The zero-length segment yields an invalid normal, so part of the curve vanishes or renders as garbage. Repeated points are easy to produce, for example from duplicate input, so the strip should stay whole and continuous across them.

The spline's Draw builds a TriangleStrip by taking a perpendicular for each point, normalizing it, scaling by width, and emitting the point offset both ways. For a repeated point the difference to the previous point is zero. Normalizing a zero vector gives NaN, and the code comment already admits this. Those NaN vertices corrupt the triangles around them, so the middle of the strip drops out. I want a zero perpendicular to reuse the previous normal instead. That keeps the strip's width and direction continuous, whereas skipping the vertex pair would shift the strip's pairing. I'll track a `last` vector, initialized to zero, and normalize only non-zero perpendiculars. The first point seeds the normal from its neighbor. If even that is zero, the offset stays zero rather than NaN, which is acceptable.

The test should draw a spline from (-0.8,0) through two copies of the origin to (0.8,0) with the default matrices, so the coordinates are in clip space. It should read a pixel right of center on the middle row and assert the blue channel is full. Before the fix that pixel probably stays the cleared background.